In the SchedulesService code that builds a timetable, the room and teacher availability callbacks are hard to read. Their lambda parameter is a single letter, `k`, which says nothing about what it holds. The local flag is misspelled as "appointementExists". Anyone reviewing the overlap rules has to work out what `k` is before the conflict checks make sense. I would like the names cleaned up so the checks read naturally. Behaviour must stay exactly as it is: same queries, same free/busy results.

There are two callbacks, one passed to `IsRoomFree` and one to `IsTeacherFree`. Each takes an object I am calling `k` that carries a `Date`, `StartAt`/`EndsAt` times and a `RoomId` or `TeacherId`. Each queries `_repository.Of<Models.Schedules.Schedule>(true)` between that date and itself. It looks for a schedule with the same room or teacher, where the `RRule.ByDay` includes the day of the week and the time ranges overlap. The overlap test is strict: `StartAt < EndsAt` and `EndsAt > StartAt`, so back-to-back slots do not clash. The callback then returns free unless a match exists and the id is present and non-zero. That logic is fine. The problem is only that `k` is opaque and `appointementExists` is misspelled.

The object describes a candidate session being placed, so I will rename the parameter to `session` and the flag to `appointmentExists`. I could have used a type-based name, but that would repeat whatever the element type is. `session` says what it represents in the domain.

Every occurrence has to change together, including the ones inside the expression passed to `AnyAsync`. If one were missed, the compiler would flag it, so there is no risk of silently reading a different variable. I must not change the comparison operators, the `HasValue`/`!= 0` guard, or the `token` argument, since they define the current free/busy semantics.

The rename is local to the two closures, so nothing elsewhere in the file or project should need to change. Existing tests around timetable generation should pass untouched. If any exist, it is worth confirming they cover two things:
- adjacent sessions are treated as non-overlapping;
- a null or zero room or teacher id always counts as free.